The Detect Non-Monotonic Routes tool needs its expected output pinned down for more than one simple case. Today it is only checked against a single route with one falling segment, in "Any" mode. The wanted behaviour is this. With no direction required, the first change of M sets the direction. Adjoining segments that run against it are reported as one stretch, not one row each. A required direction such as Decreasing flags the segments that run the other way. A route whose Ms never change is bad as a whole. Without this, merging, direction and flat routes can regress unnoticed.

The current test builds R1 and a route R2 with Ms 0, 10, 5, 20. It runs the controller with "Any", "FromDate", "ToDate" and "RouteId" as the text parameters. It then asserts that the output table has exactly one row, fetches it with GetRow(1) and expects "R2 10-5". That shows a lone falling segment gets written. It says nothing about two falling segments in a row, about the direction parameter, or about a route that never changes M. It also assumes the single output row has object id 1, which stops holding once several stretches are written.

I want one test that covers all three behaviours. The setup of the licensed steps is long: controller, parameters, output name and RunCheck with its layer, type, fields and workspace. So I'll move it into a helper that takes the feature class and the direction text. The helper runs the check and returns every output row as "route from-to". Reading with a Search cursor instead of GetRow(1) lets it return any number of rows in the order the table gives them. A unique "Bad" plus Guid name under in_memory still lets the helper be called several times on the same routes without the outputs clashing.

The routes need arbitrary M sequences. The test currently borrows DataValidationToolTests.RouteWithMs. I'll give this class its own RouteWithMs, which builds an M-aware polyline with points at X = 10·i, Y = 0. That way this test does not hang on another test class's helper, and that helper probably deserves a look in case it goes away.

The data is chosen so each rule shows up clearly. R2 gets Ms 0, 10, 5, 3, 20, 30. Under Any, 0→10 sets increasing. Then 10→5 and 5→3 both fall and adjoin, so they should come out as the single stretch "R2 10-3", not two rows. After that 3→20→30 is fine again. R3 gets 4, 4, 4, which never changes, so the whole route should be reported as "4-4". R1, built with Measured(0, 0, 1) as before, should produce nothing. For Any I assert the exact list, R2 then R3. That relies on rows being written in route order, which seems reasonable.

Under Decreasing, the same R2 should yield "R2 0-10" and the merged "R2 3-30". That confirms both that the required direction flags the rising segments and that adjoining rising segments merge there too. I use Contains rather than an exact list for this case. R1 and R3 may also be flagged under a required direction, and I don't want to fix their exact output or the overall order in this test. The point is what happens to R2. Running the helper twice for Decreasing costs an extra run, but it keeps each assertion independent.

The values come out formatted through string.Format of the stored doubles, so whole-number Ms like 10 and 3 should read as "10" and "3", matching the strings I expect. The tool itself is probably changing alongside this to merge stretches and handle constant routes. The test's job is to fix those behaviours: the merge, the direction flip, and the whole-route flag for unchanging Ms.